Skill drop slots slowly change size over repeated use. Each time an attachment is set, the slot grows, and when it is removed, the slot shrinks. Because fractional sizes are cut off, every cycle can lose a pixel. After many drops the slot no longer matches its base size. A grow and shrink cycle should bring the slot back to exactly where it started.

When an attachment is set, `SkilDragDropContainer` makes the sprite 1.1 times larger with `SetDimensions`. `removeAttachment` divides it by 1.1 again. Both steps cast with `(int)`, which truncates. A fractional result is always rounded down, so the slot loses up to a pixel on the grow and again on the shrink. That loss adds up over many cycles.

I'll use `Mathf.RoundToInt` and float literals in both directions. For a sprite of ordinary size, rounding each step to the nearest integer should land back on the original width and height. A test should run many set/remove cycles and assert the dimensions stay unchanged. I'm not caching the base size, so there is no new state to keep in sync. That means `removeAttachment` still shrinks even on an empty slot, which the doc comment notes.